The search windows for clients and suppliers each carry their own saved search configuration, keyed by values like COMERCIAL, ESTOQUE, ENTRADA, VENDA, TODAS or TELA_RECEBIMENTO. As a result, the same lookup behaves differently from screen to screen, and users have to set up each one separately. Screens should share a small set of configurations grouped by business context (sales/outgoing, other, default) so that one search setup applies consistently everywhere.

In the commercial report screen, callClienteSearch opens Cliente_SearchUI for CLIENTE_FORNECEDOR with WINDOWS_CLI_FOR_SEARCH.COMERCIAL. callSearchFornecedor opens it for FORNECEDOR with ESTOQUE. Each screen picks its own key, so per-window settings multiply. The same thing happens elsewhere: inbound screens use ENTRADA or E, the industry screen reuses VENDA even for its supplier field, and the sale screens use TODAS or SOMENTE_ATIVO__EXIBE_DESATIVO_LBL. I'm consolidating onto a few shared keys instead of leaving these one-off values in place. Client lookups on the outgoing side go to SAIDAS. Stand-alone supplier lookups in reports and stock screens go to OUTROS. Some sale-screen fields go to PADRAO.

In this file the client search moves to SAIDAS and the supplier search to OUTROS. The TIPO arguments and the trailing parameters stay as they are. The enum in Cli_For_Search_Config probably has to be reduced to match, and every caller across the project needs updating so nothing still references a removed member. The product search keys in Produto_Search_Config are being renamed the same way. A test should check that both dialogs open with the new keys and share their saved configuration with the other screens that use the same keys.